When the test host simulates a single-finger gesture, the first frame still briefly reports two touches before it is corrected to one. Scripts that count touches on that frame can misread a one-finger drag as a pinch. A one-finger gesture should report exactly one touch from its first frame.

Right now the gesture helper always calls Input.SetTouches with two began fingers, one at left and one at right. Only afterwards, when two is false, does it overwrite that with a single finger. For a one-finger gesture left and right are both just a, so the stray second touch sits on the same spot. Since Engine.Step runs only after both calls, the final state before the first step is probably already correct. Even so, Input still receives a two-touch frame that was never meant to exist, and that is fragile if SetTouches records or dispatches anything right away.

The fix is to branch once: two fingers when two is set, one otherwise. A single conditional that makes one SetTouches call is clearer than the overwrite pattern. Nothing else in the helper needs to change. The later loop probably already branches on two the same way, but it is worth a look. A test should check that a one-finger drag never shows a second touch on its first frame.